The bonus stage tests never check what happens when the player uses a continue inside a bonus stage and then presses the bonus "next" button. That continue should not carry over or be used up for the following stage, which must start as a normal stage and fail normally. I want this pinned by a test. Separately, the booster/help test asserts an exact help count that it does not need to pin, so that check should go.

The existing tests start a game through Begin with a tweaked save, drive it with World.Do commands, and use helpers such as Fail, Broken, ItemRing and Until. Nothing covers the path where a bonus stage is continued and then finished with GameEnd/BonusNext. My worry is that the continue state from the bonus stage leaks into the next stage, for example by leaving mIsBonusStage set or by treating the continue as already spent. I add a test that starts at stage 11 with mMaxStage also 11 and drags until a block breaks. It then drags again until GameEnd/ContinuePanel shows, clicks Continue, and plays on until BonusNext appears, allowing a longer wait there. After clicking it, the test asserts that the game is no longer in bonus mode and then calls Fail, which probably checks that the next stage fails and offers its own continue.

Only tests change, and no game code changes with them. In the booster/help test I drop the assertion that mpHelp.mCount equals 1 after the first failure. The count is incidental to what that test checks, the item ring after each failure, so asserting it only makes the test brittle.